The server does not host the UG and FR modules today. Their controllers, services and OData entity sets are not reachable, so features such as sign-in, licensing and reference-data libraries are missing from the running server. Both modules should be loaded together with the existing ones, and their OData sets should be part of the server's model. As with the scheduler today, the server must still start and serve requests when FinxDB cannot be reached during startup.

Right now the composition root registers caching, the queue, email and IS, assembles the client components, and then runs SchedulerRegistration.RegisterServices inside its own try/catch. The catch logs "Scheduler not started", because the scheduler reads its settings from FinxDB. RegisterOdata is empty, and UG and FR are never registered. The UG and FR registrations are like the scheduler's: their last steps probably touch FinxDB, for example the bus subscription. If I call them bare, a missing database would stop the whole server from starting.

I could copy the try/catch twice more, but three copies of the same guard, each with its own message, would drift apart. I'd rather have one private Start helper that takes the container, a module name and the registration delegate, and logs "<module> registration not completed" through the ILoggerFactory it resolves from the container when the registration throws. UG and FR go in before ISServiceRegistration, since IS services may depend on what they register; I still need to check that dependency. The scheduler still runs last. If a registration fails partway, the registrations it finished before the failure stay in the container, which is acceptable because the server only has to keep serving requests. The OData calls for UG and FR stay unguarded, because building the model should not need the database.

Tests should pin down that FR's OData model contains LibraryOdata and the getsolutiondataitems function with its parameters. The scheduler test host now gets more from the real composition, so that test may need model-validation data seeded in memory and the SAP services stubbed unconditionally instead of registering IS itself.